In the DingTalk pages, the method-local variable that holds the username read from or written to the "ddusername" cookie is named `UserName`, in PascalCase. That breaks the C# convention of camelCase for locals and makes it look like a property or field. It should follow the convention, with no change in behaviour.

In this page the local `UserName` starts as an empty string. When the "ddusername" cookie is present, it gets the value from `Helper.SimpleDecryptStr(Server.UrlDecode(...))`. It is then used in the `users_users` lookup, with single quotes doubled, and later re-encrypted into an expiring cookie when the lookup branch falls to `else`. The login callback page declares a `UserName` local the same way, from `Get_Username_By_UnionID`. Both break camelCase naming for locals, and the capital letter suggests a member when the value is really method-scoped.

I'll rename it to `userName` at every use in both pages, keeping the declarations and expressions otherwise identical. Since it is a local, nothing outside the methods can reference it. I should still check that no class member named `userName` exists that the rename could shadow or conflict with. No test is needed beyond building and confirming that cookie login, the user lookup and the cookie expiry still behave as before.